Throughout the Calvin reader and writer code, every call to the static helper class `Calvin` is written out in full as `Zensaro.Data.Calvin.Calvin`. This covers the primitive read and write helpers, parameter decoding and encoding, size and offset calculations, and the column-mismatch error message. The code already sits inside the `Zensaro.Data.Calvin` namespace, so the long prefix only adds noise. It makes lines longer and harder to read. I'd like these calls shortened to the plain class name, with no change in behaviour, so the file is easier to read and maintain.

Every use of the static helper class in this file goes through the full name `Zensaro.Data.Calvin.Calvin`. That includes the `Get*`/`Set*` conversion methods in `ReadByte` through `ReadFloat` and in `WriteByte` through `WriteFloat`. It includes the string contents helpers and `ToCalvinType` and `GetCalvinSize` in parameter decoding, the type switches that build and serialize parameters, and `ToMIMEType` when writing a parameter's type and when building the "Column … has different types" message. It also includes the `GetCalvinSize(CalvinType.UByte)` and `GetCalvinSize(CalvinType.UInt)` arithmetic behind the stream position and offset properties. The code works. The doubled `Calvin.Calvin` is just visual clutter, and it makes the expression-heavy lines, such as the `Convert.ToSByte(...)` wrappers, hard to scan.

Because the code lives in `namespace Zensaro.Data.Calvin`, the simple name `Calvin` should resolve to the type. C# lookup checks the members of the enclosing types first. Then it checks the types declared in `Zensaro.Data.Calvin`, where the class `Calvin` lives. Only after that does it reach `Zensaro.Data`, where the namespace `Calvin` itself would be found. So the class should win over the same-named namespace, and the full qualification is not needed in the ordinary case.

That ordering is also the one real risk, so I still need to check it. Several of the calls sit inside nested classes: the ones with `Position`-based properties and `DataSetOffsetPosition`. If any enclosing or nested class, or one of their base classes, declared a member or nested type named `Calvin`, the short name would bind to that instead. That would either fail to compile or, worse, bind somewhere unexpected. A `using` alias named `Calvin` inside the namespace block would also clash. I need to confirm none of these exist before relying on the short form. If one did, the better fix would be a single alias at the top rather than keeping the long prefix everywhere.

I'm choosing to drop the prefix at each call site rather than add a file-level alias. It gives the shortest, most direct form, and it reads like the other short references in this file, such as `Data.ReadAll` and `CalvinType.UInt`. Wrapping the helpers in local instance methods would be more churn for no gain. Changing the class name to avoid the namespace collision is out of scope and would ripple into other code.

The change is purely lexical, so nothing else has to move. Method signatures, buffer sizes, the offsets written in `Position`-derived properties, and the exception messages all stay the same. The column-type error message still concatenates the two MIME types in the same order with the same surrounding text. I do need to catch every occurrence, including the one inside the multi-line `throw` in the column comparison. Any missed one would still compile, but it would leave the file inconsistent.

For verification, the key check is that the project compiles with no new ambiguity warnings or errors. After that, the existing round-trip behaviour should be pinned down. Writing and reading back each primitive type, including float and both string kinds, should return identical values. Each parameter type should decode from its encoded bytes with the right `CalvinType`. A parameter whose size is below `GetCalvinSize` for its type should still raise `InvalidDataException`. Comparing data sets with mismatched column types should still produce the same message text.